Several helpers in the IR format code use local variable names that say nothing: str2, num3, nw2, fred, fhdfx, temp0 through temp4, cos1 and sin1. Examples include the zoom and pan rectangle calculation, external sensor value formatting and serialization, the exponent-based unit prefix selection, and RotateTranslate. Readers have to trace every assignment to learn what each value means, which slows review and invites mistakes. Please give these locals descriptive names so the code reads on its own. Behaviour, output values, XML attributes and rounding must stay exactly the same.

The methods in question work but are hard to read. The rectangle helper computes a left edge, stores it in nw2, and then uses it next to a sibling nh. SerializeValueAndUnit keeps its formatted result in str2. The prefix logic parses an absolute exponent into num3 and compares it against the thresholds, where above 10 gives T or p, 8 and up gives G or n, and 5 and up gives M. In the formatting switch, the line-spectrum value sits in fred. The Pulse case uses temp1 for a factor that is 1000, or 7000 when OutputUnit is Fahrenheit, and fhdfx for the product. The default case uses temp4. RotateTranslate uses cos1 and sin1, plus temp0 through temp3 for the clamping bounds. Where these names came from is unclear. They carry no meaning, and the comments nearby have to do the explaining.

The fix is a pure rename. Each local gets a name that says what it holds. The left edge becomes nw, to match nh. The formatted result becomes formatted, the exponent becomes exponent, and the switch values become spectrumValue, multiplier, scaledValue and sensorValue. In RotateTranslate the trig values become cos and sin, and the clamp values become fullWidth, negativeWidth, fullHeight and negativeHeight. I am not restructuring anything. For example, the clamping keeps its separate float locals compared against 0.5 times the bound, and I do not fold them into a Math.Min or Math.Max call, even though that might look tidier. That kind of rewrite risks changing float-versus-double promotion in the comparisons, and this task is about naming only. The misspelled hight parameter stays as it is.

The main hazard in a rename is name collisions. The case sections of a C# switch share one declaration space, so the four locals in the formatting switch must all differ from each other. spectrumValue, scaledValue and sensorValue do differ, and multiplier is unique too. In RotateTranslate, the new cos and sin locals do not clash with the calls they are assigned from, because those are fully qualified as System.Math.Cos and System.Math.Sin. I still need to confirm that exponent does not shadow anything else declared in the prefix method, and that formatted is free in SerializeValueAndUnit. The compiler will flag any such clash, so a clean build is the first gate.

The semantics must carry over untouched. In SerializeValueAndUnit, formatting still runs before the invalid-value check, so the scale factor and unit attributes are still written while only the value text becomes "----". The exponent is still read with the sign skipped, and the threshold comparisons keep their exact operators and constants. The Pulse multiplier logic, the CurrentUICulture formatting, and the rounding and casting in the rectangle all remain as they are.

The same cleanup runs through neighbouring helpers in this namespace. These include the zoom-shift calculation, the resource-driven InitIDs call, the native pixel-buffer release, and the mirror and rotate point mapping. Those edits are renames only, so nothing outside these methods needs to change, since every renamed symbol is a method-local variable.

Because no behaviour should move, the tests should pin down outputs rather than any new logic. I would check the serialized external-sensor attributes for a valid reading and for an invalid one. For the invalid case, the scale factor and unit should still be present while the value is "----". I would cover the prefix choice at the boundary exponents 3, 5, 8, 10 and 11 on both the large and small sides, and the Pulse value with and without Fahrenheit output. For RotateTranslate, I would check clamping at each edge for positive and non-positive rotation. The zoom rectangle should match known values for a few zoom and pan settings. If existing tests already cover these, they should pass unchanged.